After upgrading the VectorDraw library, the operations-mode mouse handling no longer builds, because the library has renamed several enum members used around figure picking and layer locking. The code should build against the new library and still pick figures on mouse-down exactly as before.

On mouse-down, after `vdDoc.HandleMouseDown(e)` succeeds, the handler pushes a temporary lock-layer method onto `LockLayerMethodStack`. It then calls `GetFigureOnMouse(true)` and pops the stack again. The pushed value is `LockLayerMethodEnum.None`, or'd with `EveryLayer` when the document's current `LockLayerMethod` includes `MeasurementLayers`, and with `None` otherwise. The updated library no longer has that `None` member. The equivalent is now `DisableAll`, so I swap both occurrences and leave the conditional and the push/pop pairing alone.

I only want a rename here, not a behaviour change. So I still need to confirm that `DisableAll` has the same numeric value as the old `None`, probably zero. If it carried any bits, or'ing it in would quietly alter locking during picking. The same assumption is behind the `!= DisableAll` check in `OperationModeBase`. Other renames in this upgrade go along with it: `Nochecking` for the old add-item check values, and `Visible` for the visibility value. A test should check that clicking a figure still selects it, both with and without measurement-layer locking, and that the lock stack is balanced afterwards.